The FlexList adapters have two problems. First, `FlexListAdapterBase.Initialize` has no way to make each adapter's object class exist up front. A class such as CableWire only appears once an adapter instance happens to read its `ObjectClass`. Until then, queries and class lookups can miss it.

Second, the adapters no longer match the FT model they read. The wire, component, DKI and project members they call are not reachable under the names they use.

The adapters should register their classes at initialization and keep working as before against the current model.

Today the wire adapter reports its class only through the instance property `ObjectClass`, which returns `FlexListAdapterBase.ObjectClasses.CableWire`. Nothing reaches that value without an adapter instance. Initialization therefore cannot make sure the class exists before anything asks for it. The same holds for the main component, cable, terminal, terminal strip and conduction line adapters. I want a static entry point on each adapter that `FlexListAdapterBase.Initialize` can call per adapter type. It returns the same `ObjectClasses` member the instance property already returns, so the class is created at a known point. The static and the instance value cannot drift apart because both read the same field.

I considered having `Initialize` touch the `ObjectClasses` members directly. A uniform static method on every adapter is better because it keeps the mapping from adapter to class next to the adapter. In the conduction line adapter the return type is written as `Base.FlexListObjectClass`, matching how its existing property is declared there. That file also spells out `FlexList.Base.FlexListObjectClassQuery` in full in the `GetAllSubObjectsOf` signature, probably to avoid a name clash.

The second part is mechanical but touches real logic. The FT model members the adapters use are now exposed under names whose meaning is unclear from the names alone. On the wire, the source IDs, head ID, target IDs and tail ID map to `_f2634_`, `_f2630_`, `_f263a_` and `_f2636_`. Elsewhere:
- `GetMasterComponent` maps to `_f2a3a_`.
- Line properties and component attributes map to `_f2ad1_`.
- DKI attributes map to `_f2a96_`.
- `GetCircuitsFlat` on the project maps to `_f32a5_`.
- The object type maps to `_f26ad_`.
- `FindCircuit` maps to `_f3e2_`.
- `ProjectInfo` maps to `_f3290_`.

I have to swap each call carefully, because the head/tail pairing matters. The source connector is resolved from the head end, and only if the head ID appears in the source IDs. The target is the mirror image, using the tail ID and target IDs. Mixing up `_f2630_` and `_f2636_` would silently swap source and target.

The edge cases must behave exactly as before. When the source IDs (or target IDs) list is null, the loop breaks and the connector stays null. When the head connector is not in the `connectors` cache, `TryGetValue` leaves `m_SourceConnector` null. When the wire line or its DKI has no attribute collection, no dynamic properties are yielded. Attribute properties are still named by `id`, falling back to `name` when `id` is null.

One spot needs a closer look. The cable adapter's bundle lookup used `GetCircuits()`, not the flat variant, and it now goes through the same `_f32a5_` as the others. I believe that is the right member, but it probably means nested circuits are now scanned there too. I want to confirm that this does not pick up duplicate cable IDs, since `m_CableBundles.Add` would throw on a repeated key.

Tests should pin down several things:
- Each adapter's static method returns the same instance as its `ObjectClass` property.
- After `Initialize`, every adapter's class can be looked up before any adapter instance has been created.
- For a wire whose head ID is listed in the source IDs, `SourceConnector` resolves to the cached head connector, and likewise for tail and target.
- `SourceConnector` and `TargetConnector` stay null when the ID lists are null or the connector is not cached.
- Source-component and target-component property values still read the master component's designation.
- Sub-properties still resolve through `FTComponentToFlexListAdapter` on the master component.